The player host is the only "device" for the game, but it has three gaps. There is no way to turn on the developer modes a scene would tick, story preview and running the Lua test suites, when starting it. Nobody driving it over standard input can see what is on screen, so it is hard to know where to click or touch. And after the game quits, the process can stay alive when the game has left its own threads running. I want those modes settable at launch, a stdin command that lists what the screen shows, and a clean exit when the game ends.

Today the program builds the boot scene: UI Root with its camera, the preloader, and a GameInit with its SdkPlatformBridge. It then steps the player loop at 1/60 s with a 16 ms sleep until Application.Quit or the frame limit. Standard input lines become events: click, touch, key, pause, resume and quit. Once the loop ends, Main just returns. If the game started a foreground thread, such as the listener StoryPreviewMode probably opens, the runtime waits on it and the process never ends. Rather than hunt down every such thread, I will call Environment.Exit(0) after the loop. The player's process belongs to the game, so ending it with the game is the right behaviour here.

For the developer switches I will read environment variables while building the scene. That matches how the tests already configure the host: GAME_STREAMING_ASSETS_PATH, GAME_PERSISTENT_DATA_PATH and GAME_WWW_HOSTS. GAME_STORY_PREVIEW_MODE set to exactly "1" sets gameInit.storyPreviewMode. GAME_RUN_LUA_TEST_SUITS set to "1" adds a RunLuaTestSuits component to the GameInit object, the way a developer would add it in the editor. Any other value leaves the mode off. This relies on Lua being able to require sources after Main has started, and LuaScriptManager.ClearLoader currently drops the loader delegate. So ClearLoader has to keep the sources reachable, holding the bundle under its own grab and releasing only the raw data.

For "screen" I will walk every UIWidget under UI Root and skip any whose enabled is false. For each one I print a slash path built from its transform ancestors and its type name. After that comes the label text in quotes, the sprite name, or "-". Last is the rectangle from localCorners 0 and 2, taken through the UI camera's WorldToScreenPoint. That gives left, bottom, right, top in pixels with y up, the same frame click and touch use, so the output can be fed straight back as input. A widget may be enabled while an ancestor is inactive. Whether GetComponentsInChildren returns it depends on that call's default, which I still need to check. This only works if the boot scene's camera is properly set up: orthographic, with screen size and a UICamera. The WindowsTests.Boot setup that did this by hand should go away, and the boot scene should provide it.

Tests should pin down a few things. "screen" prints a known label's text and a rectangle that matches where a click lands. Each environment variable switches its mode on only for "1". Lua modules can still be required after ClearLoader. A quit with a lingering foreground thread still ends the process.